When a cell control hides, for example after Down leaves its cell with ProcessVerticalArrows on, the keyboard focus stays on the hidden control. Later keystrokes go to an invisible editor instead of the grid. The grid should regain focus so keys act on the new current cell.

The deactivation path runs the LeftCell handlers first, because they must see the control still active and visible. It then calls RedrawGridItems, SetActive(false) and sets control_.Visible to false. Nothing in that sequence moves the focus. If the control held it, the hidden control keeps receiving keystrokes, and a typed character can end up edited into the new current cell. The fix is to check control_.ContainsFocus after SetActive(false) and before hiding, and call grid_.Focus() when it is true. Using ContainsFocus rather than Focused also covers a child of the control holding the focus. Making the hand-back conditional avoids taking focus when the user has moved on to another window. Doing it before Visible is set to false probably keeps WinForms from choosing some other focus target itself.

The test puts a control with ProcessVerticalArrows on cell (2,2) and a plain "two" in (3,2). It clicks into the control and sends Down to it, then asserts grid.Focused. It then sends 'z' to the hidden box, presses Down on the grid, and checks that (3,2) still reads "two". The box is the stale target, so the keystroke must not edit the new plain cell.